The specialization panel script is hard to read. The four specialization panels are held in fields called P1 to P4, so anyone maintaining it has to look back at the GameObject.Find calls to learn which is Elementalist, Melee, Ritualist or Void Magic. In each skill-refresh loop, the drag component is held in a local called MyUDO, which says nothing about what it is. The names should say what each thing is, so the code can be followed without decoding. Behaviour must stay exactly the same: the same panels shown and hidden, the same drag enabling.

Today Start looks up four panels by name and stores them in P1, P2, P3 and P4: Panel_ELEMENTALIST, Panel_MELEE, Panel_RITUALIST and Panel_VOIDMAGIC. When a specialization button is pressed, all four go to resetPosition and then the public Panel field goes to showPosition. Panel is one of the four, so the order matters, and it is the only thing that keeps the chosen panel visible. The skill-refresh loops write currentLevel into a UILabel, step up to the parent object, fetch its UIDragObject into MyUDO, and set it enabled only when currentLevel is 1 or more. The first loop skips i equal to 11, so slot 11's drag state is never changed there.

Nothing is broken. The problem is readability. P1 to P4 carry no meaning, so the reset block reads as four anonymous moves. MyUDO is an unclear abbreviation repeated across four nearly identical loops. I'll name the fields elementalistPanel, meleePanel, ritualistPanel and voidMagicPanel, matching the strings they are found by. I'll call the drag component dragable in every loop, so the four loops read the same way.

The code suggests bigger clean-ups. The four panels could sit in an array with a single loop to hide them. The four refresh loops differ little and could become one helper. I'm holding back on both on purpose. Either would reshape control flow, and the slot 11 exception in the first loop would have to be carried through as a parameter or special case. That is the kind of thing that gets lost in a refactor. A pure rename cannot change behaviour, and it is easy to review. The structural work can come later, on top of readable names.

On edge cases: the panel fields have no access modifier, so in C# they are private and not serialized by Unity. Renaming them should not disturb any scene or prefab data, and no other class can reach them. The public Panel field keeps its name, so the Inspector assignments stay intact. MyUDO is a local in each method, so its rename is contained. The strings passed to GameObject.Find stay exactly as they are, because those must match the scene hierarchy. The sequence of reset, then show, then placing SPELL_ACTIVE and the SPECIALITY_ACTIVE marker stays in the same order. The comments about slot 11 and about moving Panel last still describe the code correctly and need no edits.

There is nothing else this file forces me to change. Similar unclear names probably live in neighbouring UI scripts, such as the drag component held as thisCol in the spell release script. It is worth renaming those in the same spirit, so the drag component is named consistently wherever it is toggled. I'll give them a look, but this file does not depend on them.

A test should confirm the rename is behaviour-neutral. Pressing each specialization button should leave exactly that panel at showPosition and the other three at resetPosition. For a skill at level 0, the parent's UIDragObject should be disabled. At level 1 or above it should be enabled. Slot 11 in the first loop should keep whatever drag state it already had. Beyond that, a clean compile is the main check, because any reference I miss to the old names would fail to build.